When a document fails to open, or turns out to be fully protected and the window closes, the application stays stuck in a "loading" state with updates suppressed, so later documents and the main window misbehave. Both aborted-load paths should leave the application in its normal state.

Loading a document has two early exits. One is when the file or XML cannot be opened: the method restores the cursor, shows MsgErrorOpenDocument, calls Close() and returns. The other is when ProtectionMode is FullProtect: it calls Close() and returns. Neither exit resets SuppressUpdate or MainForm.DefInstance.IsLoading. The loader probably sets both to true earlier and clears them only at the end of a successful load, so after either abort the form's update suppression stays on and the main form still thinks a load is running.

I will clear both flags right after Close() on each exit. That matches the cursor reset already done on the error path. Wrapping the whole method in try/finally would also cover any other return or exception, but it is a larger restructure. I still need to check whether the method has other early returns that miss this cleanup. A test should trigger a failed open and a fully protected document, then check that IsLoading is false and that opening another document afterwards works normally.